Loading a saved rule table, whether from a file path or through `RuleTable.FromStream`, accepts any serialized object graph. It builds every object the data names before checking whether the result is a rule table at all. Loading should accept only what a saved table actually contains: this library's own types, lists of them, and the delegates attached to their events. Any other type should stop the load with a `SerializationException`. Saved tables must still load exactly as before.

Separately, discarding an object while compilation feedback is subscribed crashes when there is no current object. It should report the discard instead of throwing.

Both loaders create a plain `BinaryFormatter` with no binder and call `Deserialize`. The cast to `RuleTable` happens only afterwards, so a stream holding, say, a `List<string>` is fully built first and then fails with a cast error rather than a serialization error. To reject foreign types before anything is built, the check has to run while the formatter resolves type names. A serialization binder does exactly that. Validating the result after `Deserialize` is the obvious alternative, but it runs too late. I'll put the binder as a private nested class and give both the path loader and the stream loader the same instance type.

The binder compares only the simple assembly name, so versioning doesn't matter. It resolves types only from the library's own assembly or mscorlib, using `Type.GetType` with the full assembly-qualified name. From there it allows three kinds of type: anything defined in the library's assembly; a `List<>` whose element type comes from the library; and the three holder types the formatter uses to rebuild delegates. The delegate types are needed because event subscribers are probably serialized along with the table. A delegate whose target lives outside the library will now stop the load. That seems acceptable, but the saved-table round-trip test should confirm nothing legitimate hits it. Anything unresolved or outside these rules throws `SerializationException` with the type name. The stream is still closed in the `finally` block.

In `DiscardObject`, the feedback message reads `_current.Object` before the null check that follows it, so a null `_current` throws. A null-conditional access fixes this without changing behaviour otherwise. Tests should pin down two things. A stream holding a serialized `List<string>` must make `FromStream` throw `SerializationException`. A table saved to a file must still load and evaluate correctly.